In the CefAdapter URL checks, the extension comparisons against ".exe", ".qbo" and ".pdf" call ToString() on a value that is already a string. The call is redundant noise and is probably flagged by analyzers. The checks should read cleanly and behave exactly as they do now.

In both places, `extension` is a string. The second block assigns it the result of `Substring` or itself after checking for '?'. The loops compare it against fixed arrays, ".exe" and ".qbo" in one and ".pdf" in the other, using `String.Equals` with `StringComparison.OrdinalIgnoreCase`. Calling `ToString()` on a string just returns the same instance, so it adds nothing except noise and a possible analyzer warning. I'll pass `extension` directly to `String.Equals`.

The one behavioural difference is null. `extension.ToString()` would throw if `extension` were null, while `String.Equals` with a null argument simply returns false. Earlier calls on `extension`, such as `Contains` in the pdf block, would already throw first, so this probably changes nothing in practice, though I should still check how `extension` is obtained in the first block. Nothing else needs to change. A test should confirm that mixed-case ".EXE", ".Qbo" and ".PDF?x=1" URLs are still classified the same way as before.